For households with annual income above 62,500, the reduced credit is worked out from the capped line value, not from the credit figured just before the phase-out. It should cut that earlier credit by a tenth per step. Otherwise high-income households get the wrong amount.

Today, when dblannual_hh_income is above 62,500, the loop takes 1,000 off a copy of the income and counts steps in cnt. Then dblcredit_elrevan is overwritten with mul_ln9by_ln10 * (10 - cnt) / 10. That throws away whatever credit had been worked out for dblcredit_elrevan before this block and starts again from the capped line value. The phase-out is meant to reduce the credit the household actually had. So if the earlier value differs from mul_ln9by_ln10, the result is wrong. The comment even describes 64,200 as giving 8/10 of mul_ln9by_ln10.

I'll save dblcredit_elrevan in a local before the loop and scale that saved value by (10 - cnt) / 10. I need a local because the variable is reassigned, and the saved copy makes clear which value is being scaled. I'll update the comment to match. The loop is not touched. If cnt goes past 10, the result turns negative, and the existing dblcredit_elrevan < 0 check just below handles that case. A test should pin a 64,200 income where the pre-loop credit differs from mul_ln9by_ln10 and expect 8/10 of the pre-loop credit. A second case should check that incomes at or below 62,500 keep the credit unchanged.